The model implementation classes spell out the full `org.eclipse.emf.common.notify.Notification.SET` namespace every time a setter builds a change notice. This happens in UnitConversionImpl's source and target unit setters and in many sibling classes. The repetition makes these long constructor calls hard to read and review, and the style is inconsistent with places that already use short type names. The notices should read with the short `Notification` name everywhere. Behaviour must not change: listeners must get the same event type, feature id, and old and new values as now.

Today the setters in UnitConversionImpl, for SOURCE_UNIT and TARGET_UNIT, build an `ENotificationImpl` inside an `eNotificationRequired()` guard. Some do it directly through `eNotify`, and the basic-set variants first check whether `msgs2` is null and, if so, use the new notice as the chain. Each call passes `this`, the event type `org.eclipse.emf.common.notify.Notification.SET`, the `TypePackage` feature constant, and the old and new values. The only problem is the fully qualified event type. It adds noise to lines already crowded with `org.eclipse.emf.ecore.impl.ENotificationImpl` and a `NotificationChain` cast, and it makes each call differ from its neighbours for no reason.

The job is a narrow substitution: `org.eclipse.emf.common.notify.Notification.SET` becomes `Notification.SET`, and nothing else moves. I keep the qualified `ENotificationImpl` and the `NotificationChain` cast as they are in this class, because widening the edit would make the review harder to trust. The same substitution goes across the other model classes that share the pattern: ValueRangeImpl, the element filter, the description holders, the abstract repository object and the value domain. That includes `Notification.UNSET` in the value domain's unset method, and the calls that carry an extra set-flag argument.

Name resolution is the edge case. The short name only compiles if `Notification` resolves to the EMF interface in each file. That probably means a `using org.eclipse.emf.common.notify` directive, or a namespace context that already reaches it. I still need to check this file by file rather than assume it. UnitConversionImpl and ValueRangeImpl name their base types with qualified `org.eclipse.emf...` paths, so those two in particular may lack the import. I also have to make sure no other type called `Notification` is in scope, because that would silently bind the constant to the wrong symbol or cause an ambiguity error. If an import is missing, I add it rather than go back to the long form.

Behaviour should be identical, so the test is mostly about the build. Every touched file has to compile cleanly. I would also pin the runtime contract. Setting the source or target unit on a UnitConversionImpl with an adapter attached should deliver exactly one notice with event type SET, the matching `TypePackage` feature id, and the expected old and new values. With no adapter attached, the basic-set path should return the incoming chain untouched. A similar check on one of the other classes, such as the value domain's UNSET notice, would show the sweep broke nothing elsewhere.